In the tree detail grid, the recorded end of the base column group is wrong on ground-call sites. The last column added there is IsInPlotCode (section 25), not an age column (section 30), so the boundary lands short. The base group should end at the age section on every site type.

Right now _LastSectionIndex records grid.Columns.Last().Section.Value, the section of whichever column was added last. On ground-call sites that is IsInPlotCode in section 25. On other sites it is the last age column in section 30. Anything that later reads this index to find where the base group ends will therefore disagree between the two site types. The ground-call case stops at 25 even though the age section 30 exists. The real cause is that "last column added" stands in for "end of the base group", and column order differs by site type.

I'll take the larger of the last column's section and curSection. Here curSection probably still holds the age section, 30. That gives 30 on ground-call sites and leaves other sites at 30 as well. I keep reading the last column's section rather than hard-coding 30, so a later section still wins. This still needs the last column's Section to be set, or .Value throws, and the comment should say so. A test should check that _LastSectionIndex gets 30 for both ground-call and non-ground-call sites.